The music controller names its defeat clips with a misspelling ("loos" where "lose" is meant). This makes the code harder to read and search. The clip fields should be spelled correctly. Behaviour stays exactly the same, with the same clips played for each music state.

Today MusicGamePlayController keeps three AudioClip fields: clip_bear_loos, clip_vampire_loos and clip_battle. They are filled from clips[0], clips[1] and clips[2] in the constructor and chosen in the switch over MUSIC. "loos" is a misspelling of "lose". I'm renaming the two private fields to clip_bear_lose and clip_vampire_lose, both at the declarations and at their uses in the constructor and in the BEAR_LOOSE and VAMPIRE_LOOSE cases. The clip indices and the case mapping stay as they are, so playback does not change.

The enum members BEAR_LOOSE and VAMPIRE_LOOSE have the same kind of misspelling. I'm leaving them alone here because they are probably referenced from other scripts, and renaming them is a wider change that would need a search across the project. These fields are private, so nothing outside this class should break. Still, I'll confirm the project compiles. A quick check should confirm that each lose state still plays the matching clip.